The doc comments on TagsStreamOptions say the wrong things. PiperQueueCapacity is described as a process-wide channel, and PendingQueueCapacity as a command-processor request queue. Neither matches what the options now control, so people tuning them are misled. Correct the descriptions, including what happens on overflow, and drop the stray file-level nullable directive.

TagsStreamOptions carries XML doc summaries that no longer fit how the streaming pipeline uses its capacities. PiperQueueCapacity is documented as the capacity of "the process-wide frame channel". My understanding is that frames are now queued per client, and a client that overflows its queue gets resynced rather than stalling the others. PendingQueueCapacity is documented as the pending-request queue "feeding the command processor". I understand it to bound the turn deltas waiting to be published, with every client resynced on overflow. Before I commit the overflow wording, I still need to check the publisher and client code to confirm both behaviours.

I will rewrite only the summaries. Renaming the properties would be clearer, but it would break configuration binding and callers for what is a documentation fix. The defaults stay as they are: 64, 2000, 1024 and 5 seconds. I am also removing the leading #nullable enable. That is probably safe only if the project enables nullable globally, because this file has no nullable annotations in the lines I can see. I should confirm the project setting. No behaviour changes, so no new test is needed beyond an ordinary build that shows no new nullable warnings.